In the import database form, some local names say the wrong thing. In the code that fills the one-row grid, the loop limit is called `index` when it is really the number of rows to fill. In the handler that checks a name edited in the grid, the value is called `sheetName` when it is the database or project name used to build the new `.mdb` path. These names mislead anyone reading or changing the rename logic. The names should match what the values hold, and the form should behave exactly as it does now.

When the grid is filled, `dataGridView26` gets two columns and one row. A loop from zero up to a local called `index`, which is set to 1, writes the full import path into column 0 and the name without extension into column 1. The name-edit handler runs when exactly one row is selected. It reads column 1 of the current row. If the value is empty or contains any of the characters Windows rejects in file names, or ';', it strips those characters. If nothing is left, it falls back to the current file's name. In every case it ends by setting `aimRenameFilePath` to the current folder joined with the name plus ".mdb".

The logic is fine. The names are the problem. `index` reads like a position inside the loop, but it is an upper bound, so it reads like an off-by-one trap. `sheetName` suggests a spreadsheet sheet. That is misleading in a method whose whole job is to build a database file name, and the comments next to it already talk about the file name. I plan to rename them to `rowCount` and `projectName`.

I am doing a pure rename, not a rewrite. The handler invites other cleanups: the long `Contains(...) == true` chain could become a single character-set test, and the ten `Replace` calls could collapse too. In the fallback branch, `aimRenameFilePath` is also assigned once, and then assigned again with the same value right after the `if`. Each of those changes would touch behaviour, or at least raise that question during review. I want this step to carry no risk, so the structure, the comparisons and the assignment order stay as they are, and only the identifiers change. The loop bound also keeps its value of 1, in step with `RowCount = 1`.

Both identifiers are locals, so the rename stays inside their two methods. I still need to check that neither method already declares a `rowCount` or `projectName` in an enclosing or nested scope, because C# would reject the clash. I also need to catch every use of `sheetName`: the guard condition, each `Replace` line, the inner empty check, the fallback read back from the cell, the write into the cell, and both path computations. A missed one would either fail to compile or, worse, bind to something else if the old name also exists as a field. That needs a look.

Edge cases stay the same because the logic does not move. An empty name still goes into the guard. A name made only of removed characters, like "::", still falls back to the file name from column 0, so the target equals the present path. "a:b?c" still becomes "abc". A null cell still returns early, before any string work. Alongside this, the system-menu helper elsewhere drops its `WINDOW_HANDLE` local and passes `Handle` straight to `GetSystemMenu`. That is the same kind of naming tidy-up with no change in behaviour.

Any test should pin down behaviour, not names, so it passes both before and after. Filling the grid from an import path should give one row, with the full path in column 0 and the bare file name in column 1. Editing the name to "a:b?c" should turn the cell into "abc" and give a target in the same folder ending in "abc.mdb". Editing it to a string made only of forbidden characters should restore the original file name and give a target equal to the current path with ".mdb". A plain valid name should pass through unchanged with ".mdb" added.